On the Russia stage the snow does not fade. It appears at full strength at once and later cuts out at once. The bear Tetris clip also plays twice on top of itself, and the music fade never runs. Snow should ease in and out over its set duration, and the clip should play twice, one after the other. The stage tests need to reflect this timing.

`FadeInSnow` and `FadeOutSnow` never yield inside their loops, so each whole `Mathf.Lerp` sweep runs in a single frame. `Time.deltaTime` is fixed within that frame, so the final rate lands at almost the end value straight away. The loops also start `time` at 1, which skips the first second of the curve. I'm starting at 0 and yielding each frame, which keeps the existing `Lerp` shape. In the bear sound coroutine, both `PlayOneShot` calls happen in the same frame, so I'm moving the `iDuration` wait inside the loop. `FadeMusic` tests `time < 0` on a positive clip length, so its body never runs. That should be `> 0`.

The test currently expects the full 50 at the first check. Now it should see a partial rate. Judging by the new comment, that is a tenth of the way through a five-second fade-in, so 5. Reaching zero then takes another 10 seconds in total: 3 plus 7, covering five seconds of snow and five of fading out.